The net-training list item in the profile's network training view no longer builds. The unit enumeration's non-metric member is now named differently from what the drawing code uses. Plain references to `Program`, `GraphicTracksList` and `GraphicUserRegionList` also no longer resolve reliably from this item's namespace. Until this is fixed, the training UI cannot be compiled. The item should build again and look exactly as before: track length in km or mi, ascent in m or ft, country flags, and the download/transfer state of each track.

This item (`netRideTrainingItem`) draws one row of a network training list. It looks up the track through `Program.InternetTracks.GetTrackByID` in its constructor and again in the training setter. It builds three nine-slice frames, `boxLocal`, `boxPass` and `trackFrame`, from the resource sets of `GraphicTracksList` and `GraphicUserRegionList`. While painting, it reads `Program.Units` to choose metric or non-metric text. It fetches flags from `Program.Countries` and checks `Program.LocalTracks` and `Program.NetTransfares` to decide how to draw the download box. The non-metric branches pass `ProgramDataUnits.US_Imperial` as the conversion target.

There are two problems. First, the unit enumeration's non-metric member is now `ProgramDataUnits.English`. The sibling race item in this namespace is moving from `Imperial` to `English` as well, and its race status cases become `Entering` and `Planned`. So `US_Imperial` no longer exists and the distance and ascent branches fail to compile. Second, the short names `Program`, `GraphicTracksList` and `GraphicUserRegionList` probably no longer bind to the intended types from inside `SelraNia.UI.TrainingUI.Profile.NetTraining`. That could be because a nearer `Program` symbol now shadows the root one, or because the using directives no longer cover those namespaces. I still need to check which it is, but the cure is the same either way.

I am choosing to qualify each use site: `SelraNia.Program`, `UI.User.GraphicUserRegionList` and `UI.Tracks.Local.GraphicTracksList`. The alternative of adding using directives is less reliable. A using directive cannot beat a `Program` that resolves through the enclosing namespace chain, and it would also bring every other type from those namespaces into scope. Explicit qualification removes the ambiguity exactly where it matters and leaves the rest of the file alone. The `UI.` prefix resolves because the file sits under `SelraNia.UI`. For the enum member, I am replacing `US_Imperial` with `English` directly rather than adding an alias. A second name for the same value would only bring the inconsistency back.

Behaviour must stay the same. The metric test is still `Units == ProgramDataUnits.Metric`, so any other setting falls into the non-metric branch. That branch still converts from `Metric` to the non-metric member and formats with "0.00 mi" and "0 ft". The date sort value stays negated binary time. The comment about route sort values keeping their previous values when the new track is unknown describes behaviour I am not touching. The download box logic is unchanged: a track missing from `LocalTracks` draws unchecked. A local track is drawn checked only when `GetTrackByGID` finds it and `GetTrackTransfare` returns null; otherwise the transfer progress is shown.

Other places that mention `US_Imperial`, `Imperial`, or the old race status names also need updating. The sibling race item is already being moved over. I should search the project for any remaining uses, including settings code that might store the unit value. Stored settings would still need a look if they persist the enum by name rather than by number.

For verification, the first check is that the training UI project builds. Then a test with the units set to non-metric should show the distance and ascent strings with the mi and ft suffixes, and the same values as the conversion helpers give. A metric run should show km and m unchanged. The frames should still use the same bitmaps, country flags should still appear, and a track with an active transfer should show progress instead of a checked box.